Nobody can sign in to the Android app. The session always says the user is signed out: Login and Renew fail, and there is no id, user name or token to send with back-office calls. So every screen past the login page is unreachable. Signing in should show a form asking for login ("Identifiant"), password and folder ("Dossier"). A wrong combination should show "Identifiant, mot de passe ou dossier incorrect." and leave the user on the form. Once accepted, the session should supply the crypted id and token. It should renew the token when online, keep working offline on cached data, and end cleanly on sign-out.

Right now the session is a stub. Login and Renew both return a completed false. isLoggedIn is always false. GetId, GetUserId and GetAuthorizationHeader return null, and CloseDatabases and OpenDatabases do nothing. The rest of the app asks this session whether someone is signed in and what to put in the authorization header, so the stub locks everything behind the login page.

The state I need to keep is whatever the login service returns. I'll give the class a constructor taking ILoginService and hold the last IxrirenExpertLogin in a field. Its presence is the signed-in state: isLoggedIn is a null check. GetId, GetUserId and GetAuthorizationHeader read CryptedIxrirenId, UserName and AccessToken through the null-conditional operator, so they still return null when nobody is signed in. The session lives only as long as the process. I am not persisting anything beyond the user name, which goes into Settings.UserName. Whatever constructs this session now has to supply the login service, and that registration still needs a look.

For the form I'll use Xamarin.Auth's FormAuthenticator rather than build a custom activity. It already draws the fields, shows the message of an exception thrown from SignInAsync and keeps the user on the form, and raises Completed. A private nested subclass adds the three fields and calls GetLogin with login, password and folder. It turns an HttpRequestException, or a reply with no access token, into the single "incorrect" message, so the user cannot tell which of the three was wrong. On success it stores the login on the session and returns an Account carrying the crypted id. Login itself wraps Completed in a TaskCompletionSource. It starts the form's UI from the current top activity resolved through IMvxAndroidCurrentTopActivity, and opens the databases only when IsAuthenticated. Backing out of the form completes the task with false.

Renew needs care. With no login it returns false. When IDevice reports no connection it returns true and keeps the session, so cached data stays readable offline instead of bouncing the user to the login page. Online it asks RenewAccessToken, and a refusal clears the login so the session really is over. Logout clears the login and closes the databases. CloseDatabases disposes the customer, document and assistant data services. OpenDatabases lazily registers them as singletons, so a sign-in after a sign-out gets fresh connections. One thing to verify: CloseDatabases resolves those services, so they must already be registered when Logout runs. That is probably true after a sign-in, but I should check the sign-out paths that can run before one.

Several Droid files carry using directives that are no longer needed, so those get trimmed. A ViewPager fragment adapter lands alongside this change. Neither changes the session's behaviour.

Tests should drive the device against a fake back office. A wrong password should show the "incorrect" message and leave the login button reachable after backing out. The right one should land on the home screen with its drawer. Signing out from the drawer should return to the login page. Calling Logout on a live session and then opening a section should produce the expired-session toast ("Votre session a expiré, reconnectez-vous.") and the sign-out prompt. With the network off after signing in, Renew should return true and isLoggedIn should stay true.